When a VsImportItem's panel is opened before the item has finished creating, its buttons stay in a stale interactable state, and any completion callback the panel was given never fires. Reopening the panel can also stack duplicate eye-icon visibility handlers. The panel should refresh and notify once creation ends, and it should not leak or duplicate subscriptions.

Right now, in the first VsImportItem branch, the panel subscribes to OnFormationElementModelUnload and calls RefreshInteractableButtons once, straight away. If the item is still being created at that point, nothing refreshes the buttons when OnEndFullyCreating fires. The stored m_callBack is not hooked to that event either. So I subscribe RefreshInteractableButtons, and m_callBack when it is not null, to OnEndFullyCreating. For each one I unsubscribe first and then subscribe. That keeps repeated setups idempotent, and a separate "already subscribed" flag is not needed.

The other branch adds RefreshEyeIcons to Library3dManager.OnChange3dModelVisibility on every pass. Because that is a static event, the handlers pile up. It gets the same -=/+= treatment. The teardown path already detaches OnEndFullyAPICreated, but it never detaches RefreshEyeIcons, so I remove it there as well. Teardown probably should also drop the new OnEndFullyCreating handlers, and that still needs a look.

A test should set up the panel twice on an item that is still being created, fire OnEndFullyCreating, and check that the refresh and m_callBack each run exactly once. A second test should check that a visibility change after teardown no longer calls RefreshEyeIcons.